Two boss fights misbehave when a ball lands during a boss's charge. The big boss of scene seven never charges again once a ball has broken its charge. It stays stuck instead of going back to walking and winding up another attack. The guarding boss of scene three still swings and plays its attack sound after being hit mid-charge, even though the hit should cancel the strike. Both bosses should recover properly from a broken charge, and the boss tests should pin this down so it cannot regress. Setting up each boss scene in those tests should also stop being copy-pasted.

The boss tests each build their scene by hand. The guarding-boss test sets `Control.sceneId` to 3 and `Control.life` to 5, calls `Scene()`, and makes the `EnemyBoss_01` prefab. It then gives the prefab warning objects and intro, unguard and charge animation names, and starts the spawner. The big-boss test does the same for scene 7 with `EnemyBoss_02` and the two tentacle prefabs, runs 10.1 s and reads the static `EnemyBoss_02.enemyBoss_02`. I am about to write two more tests that need exactly these setups, so copying the blocks again would be the wrong move.

I'll pull them into helpers. A generic one takes a scene number and zombie type, sets five lives, calls `Scene()` and returns the prefab made under the type's own name. This works because both prefabs are named after their class. On top of it, one helper prepares the guarding boss and starts the spawner. Another prepares the big boss with its tentacles, runs the 10.1 s intro and returns the boss. The existing tests keep their assertions and only swap in the helper calls. The guarding-boss test still checks `CannonSpawn.bossStage` and `Control.bossExists` right after spawning, so that helper must not run time forward.

The cause on the big boss side is in `EnemyBoss_02.Attack`. When a ball cancels the charge, `prepareAttack` is cleared and the spit is skipped. But the state probably stays `PREATTACK`, so the countdown to the next charge never restarts. The fix belongs there: when `Attack` runs while the state is still `PREATTACK`, it drops back to `WALK`. That covers a charge ended by a ball or by the weak point. On the guarding boss, the coroutine waits the 0.5 s charge and then only checks `!isHit` before calling `Attack()`. The hit flag can probably clear again within that half second, so a hit boss still strikes. Checking `prepareAttack` as well is more reliable, because the hit clears it and it stays cleared.

The first new test gets the big boss, steps frames until `prepareAttack` turns on, and sends `OnCollisionEnter` with a ball. It asserts the charge is off, runs 5 s to get past the 4.5 s warning, and expects `WALK`. Then it steps frames again and requires `prepareAttack` to come back on. I bound each frame loop at 1000 iterations, so a broken countdown fails the assertion instead of hanging the test.

The second test sets up the guarding boss, runs the 10.1 s intro and finds the boss with `FindObjectOfType`. One edge case needs care: the boss must survive the ball, or death would hide the bug. So I set its hp to 30 before waiting up to 3000 frames for the charge. After the hit I assert hp is 20, which proves the ball landed and the boss is alive. I then run 0.6 s, just past the 0.5 s charge. The boss's audio clip must not be `sound[46]`, the swing sound, and the "attack" animation must not be playing.

Nothing else in this file needs to change, and `Scene()` stays as it is. The two engine fixes in the boss scripts have to go in along with these tests, or both new tests fail.